In CupControl's frame-stepping update, the flag that records whether the animation advanced a frame is named just "a". That tells a reader nothing. It should have a name that says what it tracks, and the animation must behave exactly as it does now.

The update counts `_t` down by `Time.deltaTime`. For every `_fGap` that elapses it increments `_index` and sets the local bool `a` to true. At frame 10 it does something with the renderer; the comment says the renderer stays hidden until then. Once `_index` reaches `sprites.Length`, it sets `animComplete` and clears `a` so the out-of-range index is never read. Only when `a` is still true does it assign `sprites[_index]` to `_sr.sprite`. The logic works, but the single-letter name hides the flag's meaning, and the guard against running past the end of the array is the easiest part to misread.

I'm renaming the local to `frameChanged`, with no change in behaviour. The same cleanup is happening in sibling scripts, such as `a` becoming `dist` in Credits and `_to` becoming `rot` in the turners. So I'm choosing a name rather than restructuring the loop, for example by checking the bound inside the while. All four uses need the new name: the declaration, the assignment inside the loop, the reset at the end-of-array check, and the test that guards the sprite assignment. A test, if any, should confirm that the sprite changes only on frames where the index advanced, and that no out-of-range access happens on the last step.